The methods that the blob tests run in a separate child process, ReadEachStorageKind and BlobStoresNeedConfiguration, are public statics on the test class, so they look like tests that are missing an attribute. They should be private while the child process still finds and runs them by name.

Today the child entry point takes args[0] as a method name and resolves it with typeof(RemoteBlobTests).GetMethod(name). It then invokes the method statically with the remaining arguments as strings and unwraps TargetInvocationException. Because that lookup only finds public members, the workers ReadEachStorageKind(string build) and BlobStoresNeedConfiguration() have to be public. A public method on a test class without [Fact] probably trips the xUnit analyzer and confuses readers about what is a test. I could keep them public and suppress the warning, but making them private states the intent directly.

So I make both workers private static and have the lookup pass BindingFlags.NonPublic | BindingFlags.Static. The catch is that the lookup will then no longer find public methods. Any other method reached through InChild has to become private static too, and I still need to check for any. If a name fails to resolve, GetMethod returns null, and the call throws a NullReferenceException instead of going through the TargetInvocationException path. The existing tests that use InChild with both workers should still pass, which proves the private lookup works.